Batch jobs can be submitted while completed jobs are being cleaned up, and both paths change the shared job table at the same time. That concurrent access can corrupt the table or lose entries. Submission and removal must not interfere with each other.

The shared hshtblBatchJobs Hashtable is written from two places. One is the cleanup loop, which walks arlstRemoveKeys and removes each key after checking ContainsKey. The other is the submission path, which calls hshtblBatchJobs.Add after Prepare. A Hashtable allows many readers alongside one writer, but not two concurrent writers. A cleanup pass running while a client submits can therefore corrupt its buckets. The separate ContainsKey-then-Remove check is also not atomic against other writers. I'll lock on hshtblBatchJobs.SyncRoot around both the check-and-remove pair and the Add. Wrapping the table with Hashtable.Synchronized is an alternative, but it would not make the check-then-remove pair atomic, and other code probably still uses the raw reference.

I'm taking the lock per key, not around the whole loop, so a submission is never blocked for a full cleanup pass. A duplicate Id must still throw from Add inside the lock so the caller keeps getting that message. SetState stays outside the lock. Other readers or enumerators of the table still need a look to see whether they also need SyncRoot. A test should submit jobs from several threads while cleanup runs, then check that no exceptions occur and that the final set of job keys is correct.